Exporting to COMTRADE with the Binary or Binary32 file type produces a .cfg file, but the .dat file is left empty. Only ASCII and Float32 exports contain any samples. Binary and Binary32 exports should write one record per sample after the skipped ones, the same as the other types. Today these options silently produce unusable recordings.

The export loop only branches on FileType.Ascii and FileType.Float32. The existing comment says so directly: for other file types a .cfg is produced, but the .dat stays empty. Any other type falls through, so a Binary or Binary32 export gives a valid-looking configuration and a data file with no records. The fix is to add branches for Binary and Binary32 that copy the Float32 shape exactly. Each branch runs sc_j from skip up to maxSize, fills vd from vf for every channel, computes the timestamp from rc_at plus sc_j / Fs in ticks, and passes ++recordIndex. The only difference is the call: Writer.WriteNextRecordBinary or Writer.WriteNextRecordBinary32. I also update the comment so it no longer describes empty .dat files.

Keeping the same loop and arguments means the skip handling and timestamp arithmetic stay identical across types. The integer scaling and field widths belong to the writer methods, and I still need to check how they apply the schema to each channel. A test should export the same recording once as Binary and once as Binary32. It should check that the .dat length equals the record count times (8 + 2) or (8 + 4) bytes. It should also check that each record decodes to the expected sample number, microsecond offset and integer value.